When a sound effect loads asynchronously, its callback plays the clip on the pooled audio source no matter what has happened in between. If that source has since been recycled, deactivated or handed another clip, a stale sound plays on it or overwrites the newer clip. Late loads should be dropped in those cases.

In the sound-playing path of MusicManager, the synchronous branch sets source.clip from ResMgr.Load, and the asynchronous branch calls ResMgr.LoadAsync for "Sound/" + soundName. That callback sets source.clip and calls Play without checking anything. Sources are probably pooled. So by the time the clip arrives, the source may have been destroyed, deactivated and returned to the pool, or reused for another sound. The callback then plays the wrong clip or brings a recycled source back to life.

I'll guard the callback instead of trying to cancel the load, since ResMgr probably has no way to cancel. If source is null or its gameObject is not activeSelf, the callback bails out. It also bails out if source.clip is already non-null, which means someone else set a clip meanwhile. That last check only works if recycling clears clip, so the pool's push path still needs a look. I'll also update the comment. A test should start an async sound, recycle or reassign the source before the load finishes, and confirm the late clip neither replaces the current one nor plays.